Static nested classes are treated like inner classes today. A Java "new Node(1)" for a static nested Node comes out passing the outer instance, as "std::make_shared<Node>(shared_from_this(), 1)". Only true (non-static) inner classes should take the outer instance. Static nested classes should be created with their own arguments alone.

InnerTypeNames on TypeContainerInfo builds its list from AllDataTypes. For each type name it takes the ones that start with this type's name plus a dot and have no further dot after that prefix. So it returns every type declared directly inside this one: static nested classes, enums and non-static inner classes alike. Whatever decides to pass shared_from_this() probably consults this list. That would make a static nested class such as Node wrongly receive the outer instance.

The data type already carries IsNested, which I take to mean "not static, needs an outer instance". So I'll add IsNested to the filter rather than look at modifiers again here, and update the doc comment to say what the list now means. The analysis pass registers types with an isStatic flag, which presumably sets IsNested, so I need to confirm that enums and static classes register as not nested. The test should check that Node is made with only its argument, that Helper gets shared_from_this(), and that the nested enum is qualified as Nest::Color.